Parameter sets can only be built against a live controller. We need an in-memory copy of a controller's parameters that can be read and changed without touching hardware. The category classes should accept any creator, with that creator type living alongside the parameter code.

Each category class, such as AxisServoLoopGainsParameterCategory, has a constructor and an init override that take the creator as the fully qualified Garvaren.A3200.IParameterCreator. Init then asks it for each gain with CreateAxis, passing the exact name and contextKey, and casts the result to the typed field. That qualification ties every category to the interface's current namespace. I want the interface to sit in Garvaren.A3200.Parameters, probably moved there, so that both the controller-backed creator and the in-memory creator can implement it next to the parameter types.

So I use the short name IParameterCreator in these signatures and in the sibling categories: AxisServoLoop, AxisMotor, Piezo, Stepper and AmpProtection. The gain creation order and the casts stay as they are. I still need to check other references to the old qualified name across the project. A test should build the gains category from both creators and confirm the same parameter names and value types come back.